The wraith spawner keeps its own list of summoned minions and subscribes to each minion's destruction event only to drop it from that list. Nothing seems to use this list. The spawner should stop this redundant bookkeeping so the code is simpler and has less event wiring to maintain.

Right now the minion-spawning method calls Spawn with the template, false, and the position and rotation. It then adds the resulting AI to m_minions and hooks OnMinionDestroyed onto the minion's Destroyable. That handler only unsubscribes itself and removes the AI from m_minions. The public AI property exposes m_ai, not m_minions, and the template null check happens before any of this. Unless something else in the class reads m_minions, the list and its handler exist only to maintain themselves. I'll search the class and any subclasses before deleting, since I'm inferring that nothing reads it.

The simplest fix is to return the result of Spawn directly and drop both the field and OnMinionDestroyed. That is better than keeping the subscription "just in case", because it would leave a dead event handler. OnWraithDestroyed and m_ai stay as they are. A test should check that the method still returns null when the template or its Ref is null, and otherwise returns the spawned minion. It should also check that destroying a minion neither throws nor changes the contents of AI.